The level selection menu packs its buttons too closely together, so they look cramped and may crowd or overlap each other. The buttons should be spaced slightly further apart for a cleaner layout and easier selection, without moving where the menu sits on screen.

The level menu is built in the menu setup as a LevelMenu using Config.ButtonSpriteSheet. It has a start position of (145, 150) plus the `outside` offset, a resting position of (145, 150), and a final argument of 66. That last value is probably the spacing between level buttons, going by how the picture menus pass 0 in the same place. At 66 the buttons sit too close for the button sprite, so I want a little more room. The smallest fix is to raise that value to 70, which leaves both positions and the sprite sheet untouched.

Another option would be to shrink the sprites or recompute the layout inside LevelMenu. That is more invasive, and it could affect other menus if the layout code is shared. I still need to check that the wider spacing keeps the last row or column on screen, since the spread grows with the number of levels. I also need to check how LevelMenu uses this value. I'll confirm by looking at the menu in the running game.